When a flash setting write cannot take the camera's UI lock, the flash controller keeps reporting itself as busy. It stays that way until the camera happens to send a new flash status, which may never come. A failed attempt should leave it idle again, so later flash changes are not blocked.

Both setProperty overloads, the single-property one and the list one, mark the flash as LOCK themselves before trying the UI lock. Only when that lock is obtained do they call cameraController.actionPerformed with "setproperty". When the lock is not obtained, nothing happens and flashStatus stays LOCK. IsBusy treats anything other than NON as busy. The only other thing that clears the status is a later change of property 8193, and no write reached the camera to trigger one. So the controller can stay busy for good.

I could move the LOCK assignment so it happens only after the lock succeeds. But setting it first probably stops overlapping calls, so I would rather keep the order. In each overload I add a branch for the failed-lock case that puts flashStatus back to NON. I also update the IsBusy doc comment. A test should force a UILock failure on each overload and check that IsBusy is false afterwards. It should also check that the success path still leaves the status at LOCK until 8193 reports a new one.